When a Dali single-channel panel is built from memory banks instead of from a configuration file, it never gets its dimming-strategy descriptions. Its driver type then always comes out as Uncertain. Bank-loaded panels should report the same driver type that config-loaded ones do, so that the generated write content and read content carry the correct driver type.

Today the config-reading constructor of SettingControlDali1Ch05Banks calls InitDimmingStrategyDes(true). That builds the "Dali Solo" descriptions. The constructor that takes RWBankInfo never makes this call, so dimmingStrategyDesc stays null there. GetDriverTypeByDimmingStrategy returns Uncertain whenever dimmingStrategyDesc is null, which means every bank-built panel reports Uncertain no matter what strategy is set. The simplest fix is to have the bank constructor make the same InitDimmingStrategyDes(true) call right after it sets powerEnable. Leaving the override's null check as the only guard would hide the real problem rather than fix it. I also need to update the comments in the config constructor and on the override, because they currently say bank-built panels always stay null.

In another file, the two places that generate write and read content call base.GetDriverTypeByDimmingStrategy(). That skips any override in a derived class, so those calls need to go through the virtual method instead. A test should build the panel from banks and check that the driver type is no longer Uncertain for a known strategy. It should also check that both content-generation paths put the overridden result into the driver-type string.